Nearly every method in the RFID calibration tool is marked to never be inlined by the JIT. This covers the printer discovery and driver helpers, the USB and network send routines, the form handlers, the constructors, and even trivial property getters in the settings and resources classes. No code path relies on this. It only clutters the source, adds stray imports, and stops the runtime from optimizing small calls. The attribute should go everywhere in the project, leaving behavior unchanged, so the code reads as ordinary C# and the JIT can inline freely.

In this file, every method in the common helper class carries the fully qualified MethodImpl attribute with MethodImplOptions.NoInlining: GetUSBPrinters, GetPrinterDrivers, GetDPIByDriverDMPrintQuality, SendBytestoPrinterNoDriver, saveToDebugFile, GetPortIPaddress, getHostIPaddress, isPortOccuped and Checkifneedverify. saveToDebugFile even has an empty body, so forbidding its inlining only costs a call. None of these methods do anything a no-inlining hint would protect. As far as I can tell they do not inspect their caller, walk the stack, or depend on their own frame being present, and they are not used as P/Invoke stubs.

The attribute is all over the project, not only here. It sits on form partials like ReadTagsAndPrint, LoadPrinterConfiguration and CheckPrinterReady, on the form and CalibrationJob constructors, on ZMNetClass and its async callbacks, and on the Settings and Resources getters and static constructor. I want to strip it everywhere in one pass so nobody copies it forward. I could leave it on a few "important" methods, but nothing in the code justifies any single one, and a partial cleanup just raises the question of why the rest stayed.

Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too. I have to check each file before dropping it, since CompilerServices also provides things like CallerMemberName. In this file the attribute is written fully qualified, so there is no using to remove. I'll also translate the stray Russian doc comment on CalibrationJob into English while I'm in there. Bodies, signatures and visibility stay exactly as they are.

The one thing I should still check is whether anything reads stack frames to name the current method, for example via StackTrace or MethodBase.GetCurrentMethod, in logging or error reporting. Inlining could change what that reports. If there is such code, it would need an explicit fix rather than a blanket attribute. No dedicated test is needed, but the build must compile cleanly with the imports gone. A smoke run should confirm that USB and network printer discovery, sending bytes, and loading settings and resources behave as before in a release build.